Several service methods repeat magic numbers that already have named meanings elsewhere: the 4 MiB log-roll threshold and the 1 and 2 passed to SystemParametersInfo for the beep setting. Comments explain what they stand for. Use the named values so the code states its meaning directly and cannot drift from its source.

RollIfOversize compares the active log's length against a literal 4L * 1024 * 1024. A comment admits this repeats MaxBytes. If anyone changes MaxBytes, the roll check silently keeps the old limit. I'll compare against MaxBytes directly and keep the comment that a file of exactly 4,194,304 bytes is not rolled, because the check is `<=` and the boundary deserves stating. TryGetBeep passes the bare 1u with a comment saying it is SPI_GETBEEP. In the other service the setter passes 2u for SPI_SETBEEP. I'll use the named constants in both places so each call says what it does. The notes about value staying 0 on failure and about fWinIni 0 still carry meaning, so they stay. SPI_GETBEEP and SPI_SETBEEP probably need declaring as uint constants where they are used.

The audio fallback has the same habit with 48000 and 0.60 and gets the same treatment. Behaviour should not change anywhere. A test should pin the roll boundary: exactly MaxBytes does not roll and one byte more does.